When the selected walls produce an outline with no area, the wall selection step still returns a result object that holds no walls. Callers treat this as a successful pick and go on with an empty result. An empty outline should yield no result, so callers keep waiting for a real selection.

Today the method builds polyList from the selected walls with FacadeManager.CreateWallsInPlanePolys. It collects the wall GUIDs only when polyList.Area is greater than zero. It then always assigns a new ResultingWallData to ResultingObject, and the comment says callers read any non-null result as success. A zero-area outline therefore looks like a finished selection that carries an empty GUID list and a degenerate polygon. Rather than keeping an empty result and having every caller check for it, I set ResultingObject to null when the area is not positive. I reuse the same Area > 0 test that already guards the GUIDs, so the two cannot drift apart.

ClearHighlights must still run after the result is built, because it empties the list the GUIDs are read from. I keep that order and revise the comments. Callers that might read ResultingObject without checking for null still need a look. A test should select walls whose outline has zero area and expect a null result. It should also select walls with a real footprint and expect the polygon and every wall GUID.